Two things go wrong around timed upgrades. A timed upgrade that finishes while the game is closed is not completed when the game starts again: it still shows as in progress and the horse keeps its old stat. Separately, the targeted offer meant to appear when an upgrade countdown begins (the "Handful of Horseshoes" offer for a player without horseshoes) does not reliably come up for the upgrade that just started. Both should behave as designed, so returning players get what they paid for and see the intended offer.

In UpgradesScreenScript, when a countdown is not yet showing, the code calls CheckForTargetedOffer, sets _shouldShowCountdown and starts the ShowUpgradeCountdown coroutine. The offer check probably depends on _countdownSpan, but nothing sets that field for the new upgrade before the check runs. It likely holds a stale or zero value, so the offer decision is made against the wrong duration. I will compute _countdownSpan as _upgradeFinishTime minus TTDateTime.Now right before CheckForTargetedOffer. That is simpler than reordering the check into the coroutine, and it keeps the existing rule that the check runs only when a countdown starts.

TimedUpgradeManager.Start calls CheckForAllUpgradesInProgress straight away. Its comment says upgrades that finished while the game was closed are completed there. But Start probably runs before the first sync has read the save, so there are no in-progress upgrades to find yet, and the finished one is never completed. I will make Start a coroutine that yields until Bootstrap.IsReady() and then does the check, with the event subscriptions following as before. Polling the readiness flag avoids adding a new callback. The cost is that anything expecting these subscriptions on the very first frame now gets them a little later, and that still needs a look.

For tests, the existing upgrade test now has to handle the offer. The player starts with only cash, 2000, and no premium. So after the first timed upgrade the test checks the offer title, advances time, closes the offer and confirms leaving. It then grants 5 premium so the speedup path can continue. A new test sets up a returning player who began tier 1 upgrade "1" with UnbiasedTime offset by three minutes. It asserts the upgrade is no longer in progress, attr1 has gone up by 5, and the next upgrade level is 2.